In the loading-actual and scale-effect query methods, each record kept from a database walk is cloned, its negated date fields are flipped back, and it is added to the results. The local that holds that clone is named ldAct2 or ldSeAct2, which reads like a second record from the database rather than the returned copy. Other files in the utility have the same kind of numbered or generic names (records1, results1, newL2, dt2). I want these locals renamed so each one says what it holds. Behaviour should not change at all. This is purely for readability.

Each of these query methods walks the database with a single reusable buffer record, ldAct or ldSeAct, and calls _database.Next on it. Inside the loop, a record that passes the filter is cloned. The filter is returnDeletedRecords or deletedFlag == 0 (in one scale-effect method deletedFlag == 0 alone), and in one method also a dateTime match against tmpLoadDateTime. On the clone, date and dateTime are multiplied by -1 to undo the stored negation, and the clone goes into results. The existing comments already explain why the clone is needed. The buffer is reused on every Next call, and negating the clone rather than ldAct leaves the record Next moves from with its stored key. Only the variable name works against those comments.

The name ldAct2 suggests a second loading-actual record or an alternate lookup, not "the copy of ldAct that we return." A reader has to check the Clone call to be sure. ldActCopy and ldSeActCopy state the relationship directly and fit the comments that talk about "the clone." I prefer "Copy" over something like "result" because these methods already have a results list, and a singular result next to it would be easy to misread.

I considered folding the clone-negate-add sequence into a shared helper, since it repeats across all six loops. I'm leaving that out on purpose. sLdingAct and sLdingSeAct are different types. One scale-effect loop negates dateTime before date while the others do date first. A helper would also widen a rename into a refactor that needs its own review. A pure rename keeps each loop's behaviour visibly identical: same casts, same field operations, same order, same Next call.

The edge cases are about scope, not logic. Every renamed variable is declared with var inside its own if block, so the new name cannot clash with anything in the enclosing method. I still check that no method already has a local or field called ldActCopy or ldSeActCopy. The swapped order of date and dateTime negation in the one scale-effect loop stays as it is. The loop conditions, which compare the unflipped buffer fields against tmpdt, loadID and the start/end ticks, are untouched.

The same cleanup goes across the sibling files so the utility reads consistently:
- In the model dispatch switch, records, records1, records2 and records5 become penTgtCount, ingrDm, rtnIngr and rtnChange.
- The ingredient walk's results1 becomes ingrCopy, matching the Copy convention used here.
- In the load target update, newL2 becomes existingLoad, because it is the row read back so that newload keeps the values to be written.
- TempIngrDm2 becomes TempIngrDm.
- In the micro-target lookups, dt2 becomes recDate, since it is the record's date compared against dt.

For each of these I need to confirm the new name doesn't shadow a pattern variable or another local in the same switch section or method. Switch sections share a scope, so the names in the dispatch switch must be distinct from each other and from the pattern variables.

A rename like this should not need new tests, but the existing query tests should still pass unchanged. If I add coverage, it should check two things. First, walking several matching records returns distinct instances with positive date and dateTime. Second, deleted records are included only when returnDeletedRecords is set. That would catch any slip where a renamed reference accidentally points at the shared buffer instead of the clone.